The adhoc property code and the primitive string/native value conversions no longer build against the updated libraries they depend on. Unit lookup has moved to a separate units package, the geometry point types now live under Bentley.Geometry rather than Bentley.GeometryNET, and the short forms of the property-value lookup and schema-location calls this code relies on are probably no longer available. Please bring this code in line with those libraries so it compiles again. Behaviour must stay the same: unit, hidden, read-only, display label and extended-type metadata still apply, and point values still round-trip.

Today this code builds an ad hoc property from a row of data. It reads the type code, display label, unit name, read-only flag, hidden flag and extended type, each through FindPropertyValue with only the definition's property name. It resolves the unit with UnitsLibrary.Current.GetUnit. It finds the EditorCustomAttributes schema with a four-argument ECObjects.LocateSchema so it can attach HideProperty and ExtendType attributes. The same file converts point and 2D point values to and from strings through Bentley.GeometryNET.DPoint3d and DPoint2d. All of these rely on library surfaces that have moved: the companion interface now takes Bentley.Units.Core.Unit, the transformation code resolves units through LibraryUnits, and the geometry types sit under Bentley.Geometry.

So the work is a mechanical retarget with no change in behaviour. For units I add a using for Bentley.Units.Core and call LibraryUnits.Current.GetUnit. The existing comment still holds: an unknown name gives null and no unit attribute is added. I keep the Bentley.ECObjects.Units using, because UnitsSchemaCreator probably still lives there. I still need to check that having both namespaces in scope does not make the bare name Unit ambiguous. If it does, I qualify it.

For the geometry types I fully qualify to Bentley.Geometry at each site. A using alias would only swap one name for another, and the explicit prefix keeps these branches readable. It also matches how the original code was written.

For FindPropertyValue I pass the three flags explicitly as false, false, false. Another caller in the same namespace documents that the last of these flags creates a missing array. These are plain metadata lookups, and creating a container as a side effect would be wrong here. I believe the old single-argument overload behaved the same way, but I confirm that against the library rather than assume it. For LocateSchema I pass null for the two new trailing parameters. My reading is that null asks for default location behaviour, which is what the old short overload did. I check the signature before relying on that. If either null changes how EditorCustomAttributes version 1 is found, then the hidden and extended-type paths would quietly stop adding attributes. Or they would throw when indexing a null schema, since nothing guards schema before schema["HideProperty"].

The edge cases are the ones the code already handles. A null or IsNull value for any of the metadata properties must still add nothing. The hidden flag adds HideProperty only when it is true. An unknown unit name must still produce no unit attribute and no exception. Other files also move: the adhoc interface's Add overloads change their Unit and DPoint2d parameter types, the container code drops a flag and switches to GetLocalizedString, and the transformation code uses LibraryUnits. I make sure the implementing classes match those new signatures.

Tests should pin several behaviours. A known unit name yields a unit custom attribute. An unknown one yields none. A true hidden flag attaches HideProperty, and false or null does not. An extended-type value attaches ExtendType with the matching Name. Reading the metadata does not create any property value that was missing. DPoint3d and DPoint2d values round-trip through the string form, and an invalid string still fails validation for those types.